Check-constraint collections have no class reference describing their item type, so they cannot be built the same way as other typed collections. A parameter list also cannot be given its owner when it is created. Both are needed so owned collections can be set up correctly.

Today TCheckConstraint has only its constructor taking a collection. There is no ItemClassRef that says which item type a check-constraint collection makes, so whoever builds TCheckConstraints has nothing to pass. I am adding a nested class reference whose constructor sets FInstanceTypeHandle to TCheckConstraint, plus a shared static Instance. FieldClass is getting a static Instance as well, so callers can reuse one reference instead of creating a new one each time. The nested class has the unclear name ay. I keep that name, since the code that uses it probably expects it.

TParams has only its parameterless constructor, which passes GetParamClass() to the base. I am adding an overload that takes a MarshalByRefObject owner. It chains to this(), so the item class is still picked the same way, and then assigns FOwner. I chain rather than copy the base call so the two constructors cannot drift apart. The owner should probably be read back through whatever accessor exposes FOwner, and that still needs a look. Tests should check three things: the class reference's type handle is TCheckConstraint's, an owned TParams keeps the param item class, and its owner is recorded.